The storage client's shared HTTP helper exposes its utilities under one- or two-letter names such as `a`, `A`, `e` and `H`. Several unrelated operations share a name and differ only by argument type: building a query string, formatting a date for a header, formatting a byte size, and signing a string. Call sites are hard to read and easy to get wrong, and the prefix check in the case-insensitive comparer has the same problem. Each of these utilities should have a name that says what it does. Signing, URL escaping, query building and date output must behave exactly as they do now.

Today the request-building code calls `HttpHelper.a` with an encoding, the secret key and a string to get signature bytes, then base64-encodes them. That happens in three places: the presigned URL, the POST policy and the authorization header. `HttpHelper.a` with a DateTime writes the policy expiration. `HttpHelper.A` is used for three different jobs depending on the argument: turning a HeaderMap into a query string (bucket listing, versionId on object calls), formatting the request date from `curDateTime.Add(iClockSkew)`, and, in the multipart uploader, formatting a byte count for a debug log. `e` escapes presigned URL parameter values, and `H` escapes path segments for object keys and the copy-source header. `CaseInsensitiveComparer.A` decides which headers belong in the canonical string.

None of this is broken, but the code can't be read as it stands. When the same name covers a date formatter, a query builder and a size formatter, overload resolution is the only thing deciding which one runs. A reviewer can't tell from the call site whether the expiration in the POST policy and the request date use different formats, even though they must. The comparer call reads as an equality test, yet it is a prefix check.

I'm renaming the members themselves, not adding descriptive wrappers that forward to the old names. With wrappers, both spellings would stay callable and new code could keep using the opaque ones. One name per operation is the point of this work. The renames are `HmacSha1`, `EscapeDataString`, `EscapePath`, `BuildQueryString`, `ToIso8601`, `ToHttpDate`, `FormatSize`, and `StartsWith` on the comparer. Splitting the two DateTime overloads into `ToIso8601` and `ToHttpDate` is the most important part: each date call site now states which format it wants.

I keep the rename strictly behaviour-neutral and go through each call site to confirm which overload it was binding to before. That matters most for the DateTime and long arguments to `A`, because they can't be told apart by name. In the signing path, the date call's return value is discarded. I'll keep the call as it is under the new name and look at it separately rather than change it as part of a rename. Other single-letter names such as `objPostHelper.A`/`a`/`B`, the `RequestMethods` entries and the `StringTable` accessors are out of scope here.

Other files call these helpers too, and every caller has to move in the same step or the build breaks. The multipart uploader's size log is one of them. The rest of the project still needs a search for remaining references to the old helper and comparer names, including any tests that call them directly.

Tests should pin down output, not names. A signature computed from a fixed key and canonical string should produce the same base64 value as before. A presigned URL with reserved characters in parameter values should be escaped the same way. An object key containing slashes and spaces should produce the same path and the same copy-source header. A query map with a versionId should produce the same query string. The policy expiration and the request date should each keep their own format. In canonical header selection, a header whose name starts with the configured prefix in a different case should still be included, and one that merely contains it elsewhere should not.